In EnemyPhase, the reappear flag is named `hasReappeared` while the other private fields, such as `_faded` and `_solid`, use an underscore prefix. Its declaration also has a stray tab before the semicolon. Bring the field in line with the class's naming convention so it reads consistently. Behaviour must not change.

The class keeps private state in underscore-prefixed fields like `_faded`, `_solid` and `_moveTo`, but the bool that records whether the enemy has come back into view is plain `hasReappeared`. That makes it look like a local or a public member when you read the move logic. Its declaration also has a tab wedged before the semicolon. The flag is reset to false when the phase begins, with the collider turned off. It is checked on every frame at the target, and the first time it re-enables the collider, sets the colour to `_solid` and faces the beast, and then it is set to true.

I am renaming it to `_hasReappeared` at all four places it appears and cleaning up the declaration. That is simpler than reworking the flag's logic, which is not the point here. Since the field is private, nothing outside the class should reference it, though I'll still search the project to confirm. The one-time reappearance and the per-frame WaitingToAttack call stay exactly as they are. A test only needs to confirm the collider and colour still switch once on arrival.